The null-flag assignments in the grid-reading code are written in a roundabout way: each one wraps a comparison or an empty-string test in a conditional that returns true or false, which only repeats the boolean it already has. This pattern shows up in every field that reads posted input and sets an n-prefixed flag, across several transaction forms. It adds noise, hides the actual rule (zero, DateTime.MinValue or trimmed-empty means null), and trips style analyzers. I want these assignments written directly, with exactly the same results, so the null rules are easy to read and review.

Right now each posted field is read into its A value, and then its null flag is set. For the short, int and decimal fields such as A96REFIndGlobal, A97REFTpoDocRef, A99REFNroCFERef, A53TOTValRetPerc and A82SUBValSubtotSTI, the flag is true when the value equals zero. For the date A101REFFechaCFEref it is true when the value equals DateTime.MinValue. For text fields such as A98REFSerie, A100REFRazonRef and A222FERechazoGlosa it is true when StringUtil.RTrim of the value is null or empty. Every one of these is written as "(condition) ? true : false", which gives back the same bool as the condition.

The redundancy is just the form of the code. The comparisons and String.IsNullOrEmpty already produce a bool, so the ternary adds nothing. I want to assign the expression directly. I keep parentheses around the equality comparisons so they still look like the surrounding code, and I leave the IsNullOrEmpty calls without parentheses. I am not pulling the rule into a helper method. A helper would change the shape of many similar forms and make them harder to compare with each other, while the direct expression already says what the rule is. I am also leaving the redundant "= false" assignments before the first recompute, and the repeated recompute after the Z reads, alone. Those are separate questions, and folding them in would turn a safe cleanup into a change in behavior.

On edge cases, the behavior has to stay exactly the same. A value of zero, whether it was posted or was reset after the range check failed, still marks the field null. A bad date that ends up as DateTime.MinValue is still treated the same as an empty date. A string of only spaces still counts as null because of the RTrim. Nothing about evaluation order or side effects changes, since the condition was already evaluated once and the ternary only forwarded its result. The decimal comparisons against Convert.ToDecimal(0) keep that exact operand, so no implicit conversion changes.

The same pattern appears in the other forms: the DET code fields, the FERechazoEE fields, the TOT retention fields and the SUB subtotal fields. I should rewrite all of them in the same way so the codebase stays consistent. Further forms probably use the same idiom too, so I should search the project for "? true : false" and handle them together. I should also check that any generator or template that writes these forms either matches the new form or is updated, so the old form does not come back.

A test should cover the null-flag results for each kind of field. A numeric field posted as 0 gives true and a nonzero value gives false. A range-check failure gives true. An invalid date gives true and a valid date gives false. For text, empty input and whitespace-only input give true, and text with content gives false. The test should also confirm that the recompute after the Z reads still depends on the A value, not on the Z value: for example, a nonempty A98REFSerie with an empty Z98REFSerie should still leave the flag false.

Because the result of every assignment is unchanged, I expect existing behavior tests to pass without edits. A successful build plus a quick save round-trip on each affected grid should be enough to confirm it.